The BiomeObjectTypeFlags enum carries duplicate alias names for the same values: Inspection, StandaloneForm, ITEM, INSPECTION and Form. Each UI platform uses its own spelling. The aliases should go, and every caller should use the one canonical member name, so the flag vocabulary stays consistent across Android, Touch Mobile and the list dialogs.

In this dialog, the button list checks asset.ChildObjectFlag with BiomeTypeHelper.TypeFlagContains. The Inspection alias decides whether INSPECT is offered, and the StandaloneForm alias decides ADD_CHILD. In the enum, Inspection is defined as ChildLevel and StandaloneForm as SameLevel. Switching to those canonical names therefore leaves the bit tested the same, and the dialog still offers the same buttons. Once the alias block is deleted from the enum, every remaining reference to an alias becomes a compile error. So this is a rename across callers, not a behaviour change.

I could leave the aliases in place and mark them obsolete. But keeping several spellings is the confusion I want to remove. Other callers, including the DalviTor pages and the navigation presentation layer, need the same substitutions: INSPECTION becomes ChildLevel, ITEM becomes Item, and Form becomes SameLevel. I should rebuild to catch anything I missed. A test that checks the INSPECT and ADD_CHILD buttons appear for ChildLevel and SameLevel flags respectively would pin the dialog's behaviour.